The map builder's room unmarshalling code casts the result of Marshal.SizeOf to int in several places, although the call already returns an int. These casts are noise: they suggest a conversion happens when none does, and they trigger redundant-cast warnings. I want the room, plane vertex and wall vertex reading code to read cleanly with the casts gone. Rooms, plane points and wall points must still be read from exactly the same offsets. Similar redundant casts elsewhere should go too.

While copying the native output into managed structures, the code builds each read pointer the same way. It takes the base pointer's ToInt64(), then adds the managed struct size times an index. This happens for outputRoomDataArray indexed by i, outputPlaneVertices indexed by the running planeOffset, and outputWallVertices indexed by wallOffset. Each size comes from Marshal.SizeOf(typeof(...)) wrapped in an explicit (int) cast. Marshal.SizeOf already returns int, so the cast does nothing. The multiplication is int times int either way, and the result widens to long when it is added to ToInt64().

The fix is to drop the three casts and change nothing else. I am not switching to the generic Marshal.SizeOf<T>() or to IntPtr.Add. Either would change more than the warning calls for, and the code around these lines uses the typeof form throughout. Keeping the same shape makes it easy to confirm that the pointer arithmetic is untouched. The comments about CSRoomData's managed size matching the native struct size, and about planeOffset running across all rooms, stay valid as written.

The settings view model has a similar redundant cast: the `as Location` applied to interaction?.Arg in the LocationSelected pipeline. I'll probably remove it, but first I need to confirm that Arg is already typed as Location there, so the Subscribe target still binds. A test only needs to show that nothing moved. It should feed a native buffer with several rooms whose plane point counts differ, and check that each room's planes and wall crossing points come back in order with the same coordinates as before.